The cafeteria webpart's editor-part setup and the previous/next date button handlers carry leftover clutter: a local that is assigned once and immediately returned, and a cast of the sender that is never read. The code should be tidied with no change in behaviour.

In the method that builds the editor parts, a MyEditor is created, its ID is set to this.ID plus "_editorPart", and it is added to editorArray. An EditorPartCollection is then assigned to coll, and coll is returned straight away. In prevButton_Click and nextButton_Click, the sender is cast to ImageButton and stored in x, but x is never used. Each handler shifts curDate by one day when justToday is set, or by seven days otherwise, and then appends to dmp. These leftovers are noise that a compiler or analyser would probably flag as unused.

I plan to return the new collection directly and to drop the unused cast. I could instead find a use for x, but nothing in the handlers needs the button. One edge case matters. The cast would throw if the sender were not an ImageButton, so removing it means a different sender no longer fails at that point. Both handlers take an ImageClickEventArgs, so the sender is probably always an image button. It is still worth checking how these handlers are wired. A test should pin down the curDate shift in each direction for both modes, and the editor ID format.